Animation events in the host never fire. Knife swings don't hit unless a test calls setKnifeAttack by hand, and the reload clip never starts gunReload. Hit numbers also never destroy themselves. Clip-driven game logic should run on its own, the way it does in the real game.

Right now the host builds the hit-number object with only Text and HitNumControl. It gives the player an Animator but registers no clip events. So nothing the game expects from animation events ever happens. The knife clip's hit, the reload clip's gunReload and the hit number's destroy at the end of its rise all fail to fire. The tests cover for this by calling player.setKnifeAttack or BulletMaker.gunReload directly. That hides whether the input and animation path actually works.

The fix is to declare each event next to where the Animator is created, using the Animator's addEvent. The knife and crouchKnife clips both hit at 0.3 s. They repeat every 0.75 s while the knife is held. Reload calls gunReload at 0.1 s. The hit number's clip gets an event with an empty clip name that calls destroy at 1 s. I still need to check that an empty name means "the clip it plays" and that a repeat period is supported. The tests then drop their manual calls. They should pin down four things: a held knife lands one hit per swing until the 200 hp target dies, a crouched swing also hits, R alone starts the reload, and no "hitNum" text remains on screen after its clip ends.